In the file manager program, two local variable names read poorly. The list of directory path strings is called `directoriesString`, which suggests a single string rather than a list of paths, and sits awkwardly beside `directories`, which holds display names. The BBS files module local is called `BBSFilesModule`, in PascalCase, unlike the camelCase used for other locals. Both names should be clearer and consistent with local naming conventions. Behaviour must stay exactly the same. This is a readability cleanup, so the code is easier to follow when someone next works on it.

In the file manager, `directoriesString` is built from `UserFile.GetTypes()`, mapped through `UserFile.GetProperties(x).Item1` to a path, ordered by the last segment after splitting on '/', and materialised with `ToList()`. So it is a list of full directory paths. `directories` is then derived from it as a list of one-element lists holding the last path segment, for display. Later the path list is indexed by `directorySelectAttrs.SelectRow`, once to fetch the `VFS.Directory` whose files fill the table and once to get the node size for the "used" figure. The word "String" in the name suggests one string, and the comment already says "List of dir paths", so `directoryPaths` fits the data and pairs well with `directories`.

The second name is in the sell branch. There the BBS module looked up by its GUID key is cast to `BBS.Files`, held in `BBSFilesModule`, and `MoveFile(file, licenses)` is called on it. It is a local, so PascalCase is out of line. `filesModule` is enough, because the cast already says it is the BBS one. I am keeping the GUID literal and the cast as they are. Pulling the GUID into a named constant might be nicer, but it goes beyond a rename.

Both variables are locals, so nothing outside the method can refer to them. The rename has to catch every use: the declaration of `directoriesString`, the `directories` projection, the `GetNode` call that builds `currentDir`, and the `GetNode(...).Size` call for `dirUsedK`. I'll search the method to make sure no other use of the old name is left, since the compiler will flag any I miss. I should also check the new names don't shadow anything in the enclosing scopes, for example a field or lambda parameter called `directoryPaths` or `filesModule`. I don't expect a clash, but it needs a look.

Behaviour is unchanged, so no new test is needed. If there is coverage, it should show the same directory list and order, the same file table and used-K figure for a chosen row, and the same result when selling a file through the BBS module.